A Pokemon slot test delays a spin request past the 15 s timeout by reaching into the network peer's private outgoing queue through reflection. This ties the suite to Network internals, so the test should go. Separately, a late reply to a free spin should lock the buttons the way a paid spin's reply does.

Today ASpinAnsweredAfterTheTimeoutLocksTheButtonsForItsReels sets up a slot with InSlot and spins the reels. It then uses BindingFlags.NonPublic to read the static "peer" field of Network.Network and that object's "outgoing" Queue<byte[]>. It clicks btnSpin, takes the request out of the queue, runs 16 s until the timeout shows btnSpin again, and puts the request back. It then expects textSoDu to read "48,000", btnSpin to be hidden, and btnSpin to come back after another 4 s. The test only works because it knows those private field names. If either one is renamed or its type changes, the test fails on a null or a bad cast rather than on the behaviour it is meant to check. So I am removing it from this file.

In the Pokemon game code, the free-spin reply handler calls StopTimeOut and stores curResponseSpin, but it does not lock the buttons again. I am adding isSpinning = true and AllButtonInteractable(false) there, so that a late free-spin reply behaves like a paid one. The late-reply path should still have a test, probably one that can hold a message back without reflecting into Network. Where that coverage will live still needs a look.